The TradeTimeKind enum has many overlapping members for the same few time bases: Client, ClientTime, LocalTime, ServerTime, CustomTime, CustomTimeZone, ByCustomTimeZone, and more. Different screens and defaults use different aliases, so matching on the value is unreliable. It should come down to exactly UTC, Server, Local and custom, used the same way everywhere.

In this settings page, when the time-kind combo holds no TradeTimeKindItem, the code falls back to TradeTimeKind.Client. Client is one of several aliases in the enum. Others are ClientTime and LocalTime, plus ServerTime for Server, and CustomTime, CustomTimeZone and ByCustomTimeZone for custom. Each consumer switches on whichever alias it picked, so a value written by one place may not match the case in another. The local-offset branch in the label builder checks ClientTime, while the clock panel's offset lookup checks LocalTime. I am cutting the enum to UTC, Server, Local and custom, so every alias has to move to its canonical member. Here that means the fallback becomes Local. Keeping the aliases and mapping them would only hide the mismatch.

The same rename reaches the business adapter defaults, the label switch, the bar time snapping, the clock view model, the config default, UpdateTradeTimeKind and the data model's UTC fallback. Anything the compiler flags elsewhere needs the same mapping. The clock panel casts TimeKindSelectedIndex to the enum's integer value, so reordering the members could shift stored indices, and that still needs a look. A test should confirm that an empty combo selection saves Local. It should also confirm that a stored value resolves to the right label and offset.